A new screen starts with no root container. The editor's tool chest places objects into the screen's root container, which is the screen's first child and the thing drawn on the canvas. So a new screen should come with a root container matching its layout type. The backup and restore tests should then expect placed objects inside that root.

Right now the backup/restore test adds a lamp directly to the screen's Children. It then expects the restored screen to hold exactly that lamp as its single child. That matches a model where a fresh screen from AddNavigationScreenItemAsync is empty. Once a new screen carries its layout's root container as its first child, the lamp no longer belongs at the top level. The editor places objects in the root, so a test that adds to the screen directly no longer reflects how objects get onto a screen. Worse, Assert.Single on the screen's Children would fail, because the root is already there.

So I add the lamp to Children[0].Children. I check that the restored screen's root holds that single lamp, and that the name is still "Screen3". The copy/paste and replace test in the explorer commands needs the same adjustment. A separate test should check what a new Grid screen looks like when opened for edit. It should have a single GraphicObject child with SubType and Name "Grid", whose Parent is the screen.